Screens that show the whole year (the 全学期 and 観点表付き kinds of the term combo) only list 学年 when they are opened while the current term is already 9. When such a screen, for example a summary table, is opened from a screen sitting on 1学期 (F_TokutenMini1), the user cannot pick 学年 at all. These screens should always offer 学年 alongside the terms, whichever term they are opened from.

Today SetGakiItems computes 学年も as clsGlobal.G_Gaki = 9 AndAlso (the passed flag OrElse Not UseGakiCombo() OrElse 全学期 OrElse 観点表付き). Every reason to list 学年 is gated by G_Gaki being 9. That fits the rule that ordinary screens turn 9 into 1学期, but it is wrong for the year-view kinds. If G_Gaki is 1 when a 全学期 screen opens, 学年 is filtered out of cmbGaki, and there is no way to reach the year view from that screen.

I want to keep the G_Gaki = 9 gate only for the flag and the Not UseGakiCombo() case, and let 全学期 and 観点表付き set 学年も on their own. Because VB's AndAlso binds tighter than OrElse, I can write it as (G_Gaki = 9 AndAlso (flag OrElse Not UseGakiCombo())) OrElse 全学期 OrElse 観点表付き, and add a comment so the grouping is clearly on purpose. I also need to reword the doc comment. Making 学年 depend only on the combo kind, instead of switching G_Gaki to 9, keeps the selection honest. SetList still selects clsGlobal.G_Gaki, so a screen opened from 1学期 starts on 1学期 with 学年 available in the list. The trailing fix-up only runs when G_Gaki = 9 and 学年も is false, so it does not change these screens, and the 通常 path with G_Gaki = 9 still falls back to 1学期. A test should set G_Gaki to 1, open a LogForm with 学期コンボ種類 = 全学期, and check that cmbGaki's items include 学年. The existing loop over the kinds should keep passing.